Quantities do not reliably survive a trip through text or XML. Under a culture with a decimal comma, ToString without a format provider writes text that TryParse cannot read back. Masses come back wrong because their text is in grams while the unit is the kilogram. A quantity left unset is written as an empty XML element that cannot be read back. Binary serialization of a product such as a length times a time can lose its unit. Anything written out should read back to the same value.

Today ToString formats the number with whatever provider it is handed, and with none that means the current culture. Under de-DE, 0.0015 m becomes text with a comma that TryParse rejects. With no provider given, I format with NumberFormatInfo.InvariantInfo. An explicit provider is still honoured, so a caller asking for local text still gets it. Masses are a separate problem. ToString writes them in grams with a prefix, but TryParse hands the kilogram unit straight to SIFormatter.TryParse, so "kg" text is read against the wrong base. I let SIFormatter.CorrectForKilogram swap the parse unit and give back a factor, then divide the parsed value by that factor. The degree case still builds the Quantity from the original unit, not the adjusted one.

In ReadXml, an unset value is written as an empty element. ReadString and then ReadEndElement expect an end tag that an empty element does not have. I check IsEmptyElement after reading the unit attribute, step past the element and return, so the existing value stays as it is. The other reader that shares this pattern needs the same guard. GetObjectData stores the unit field. For a derived quantity such as a length times a time, I probably want the Unit property, which is what the rest of the class exposes.

Tests should pin down four things. A de-DE ToString must parse back to the same metres. Empty elements for Angle and Length must leave a preset value unchanged. A binary round trip of Length times Time must still read "6 m·s". Percent must format in hundreds through every ToString overload.